When several cheat sequences could still match the input, finishing one of them activates and flashes whichever cheat happens to be first in the candidate list, not the one actually entered. The sequence the player completes should be the one that fires and blinks, and completing it should end the current entry.

In the loop over possibleSC, once currentSequenceIndex reaches a cheat's last element, the code calls possibleSequences.First().ActivateCheat() and blinks possibleSequences.First() as well. Whenever more than one candidate remains and the completed cheat is not first, which is common when sequences share a prefix, the wrong cheat runs. The completed item is already in hand as cheatItem, so I activate and blink that one. Re-sorting the list so the completed cheat comes first would only hide the mistake.

A second problem follows from this. After ClearCheatSequence the loop keeps going, so later items can still add to expectedInput or fire a second time against state that has just been cleared. I return an empty list of SequenceCheat.ControllerActions right after clearing so nothing else happens, and I update the comment to match. A test should have two cheats with a shared prefix, complete the one that is not first, and check that only it activates and that no further inputs are expected.